The inventory test never checks one basic player action. Dragging an item from one inventory slot onto an empty slot should move it there, and nothing covers that today. We need coverage that a gem dragged onto an empty slot leaves its old slot and sits in the new one, with the other slots empty. That way, breaking slot-to-slot rearranging during inventory work gets caught.

The test's Drag helper presses at a screen point and then converts its target from a world position with Camera.main.WorldToScreenPoint before moving the pointer and releasing. That suits dropping onto the keyhole and the pedestal, which are world objects. It does not suit a slot on the canvas, whose transform.position is already in screen space. Passing a slot's position through the camera conversion would send the pointer somewhere wrong. So I'll change Drag to take a screen point for both ends. The two existing world drops will call WorldToScreenPoint themselves. I could instead add a second helper for UI-to-UI drags, but that would duplicate the press, move, run and release sequence. Keeping one helper with screen coordinates at both ends is simpler and matches how the source slot is already passed.

The new case follows on from the failed pedestal drop. At that point slot 0 is empty, since the key was used up, and the gem sits in slot 1 with nothing selected. Dragging slot 1 onto slot 2 should leave the slots holding null, null and then the gem. The test asserts the whole sequence of myInteractable values rather than only slot 2. That catches the gem being duplicated, or left behind in slot 1, as well as it failing to arrive.